The private helper that uploads an image byte array is named with a typo, "UmpladImage". The name makes the code harder to read and search, and anyone skimming for the upload logic can miss it. Please rename the method so it reads as "upload image", and keep every caller working exactly as before.

The helper is declared as a private async method returning Task<string?> that takes a byte array. It is named UmpladImage, and the comment in one caller says it uploads the bytes to Firebase Storage. Three places in the same class await it and assign the result to downloadUrl. Two of them are in the photo-handling paths that read the file with File.ReadAllBytes and decode a bitmap. The third is a smaller method that uploads ImageArray directly. The name is simply misspelled, and nothing about the behaviour is wrong. The obvious fix is a straight rename to UploadImage, updating the declaration and all three call sites together so the build stays intact.

Because the method is private, callers outside the class shouldn't be able to reach it. Still, a quick project-wide search for the old name is worth doing to catch reflection or string references. The parameters, return type, try block and the empty catch handlers at the call sites are unchanged. No new test is really needed. A successful compile, plus one upload that still returns a URL, confirms the rename.